The device list export sends its emails over plain SMTP only, both the scheduled export to each configured recipient and the one-off test email. When a mail server is set up to authenticate with OAuth, these exports cannot use the signed-in OAuth account, so they fail or go nowhere. The export emails should follow the mail server's authentication setting: use the OAuth account when OAuth is configured, and keep the current SMTP behaviour otherwise. Existing callers that know nothing about OAuth must keep working unchanged. Recipients should still get one message each with their own result recorded.

Right now DeviceListExportControl writes the export file and then, when the recipient list is valid, calls the private SendEmail. SendEmail loops over deviceListProfileConfig.EmailTo and calls EmailUtil.DoSend once per address, using the profile's subject and sender, an empty body, English as the language, and the file name and content as the attachment. Each address's SmtpWrapperResult goes into a dictionary. DeviceListExportTestEmail does the same for a single emailTo argument. Neither method has any path other than SMTP, so nothing here can reach an OAuth-configured mail server.

EmailUtil is gaining an overload, DoSend(useOAuth, oauthUtil, ...). When useOAuth is false it hands off to the existing SMTP DoSend. When useOAuth is true it sends through oauthUtil.OAuthCapability using the stored access token. If the OAuth data is missing, invalid or expired, it returns ErrorFailure with the text "OAuth account is not signed in". Because of that, the export code does not need to know how OAuth sending works. It only has to carry two values, whether OAuth is in use and the OAuthUtil instance, down to the place where it calls DoSend. I also considered passing the whole ConfigurationControl and working out OAuth inside this class, the way the connection-error-device code takes its config. But this class already receives separate config sections, and the business-layer wrapper is being changed to pass useOAuth and oauthUtil straight through. So explicit parameters match the calls around it.

I will add `bool useOAuth = false, OAuthUtil oauthUtil = null` at the end of both DeviceListExportControl and DeviceListExportTestEmail. The defaults keep every existing caller compiling and behaving as it does now, which means plain SMTP. The private SendEmail gets the same two parameters, but as required ones, because it has only one internal caller. Both DoSend call sites switch to the new overload and put useOAuth and oauthUtil first. The file needs `using Umbrella.Common.Util.OAuth`.

On edge cases: if useOAuth is true but oauthUtil is null or not signed in, every recipient fails with ErrorFailure and no exception is thrown. The loop in SendEmail keeps going after a failure, so each address still gets its own entry. The existing logic that turns any non-zero result into a Failure email status should then report the run correctly. The new overload returns an empty message string on an OAuth send, including when the send fails, so any log line built from sendResult.Item2 will have no detail in that case. That is worth keeping in mind when reading logs. The OAuth send calls GetAwaiter().GetResult() synchronously, but that happens inside the existing Task.Run, so the caller's thread does not block.

Whoever decides useOAuth, probably from the mail server's authentication setting, and supplies the OAuthUtil sits above the business-layer DeviceListExport. Those schedulers and handlers still need checking so they actually pass the values through. Otherwise the defaults will quietly keep them on SMTP.

For tests, I want several cases pinned down. With defaults, the SMTP path is taken exactly as it is today. With useOAuth true and a null or expired oauthUtil, each recipient's result is ErrorFailure and the overall email status is Failure. With a valid OAuth setup and a faked capability, DoSend is called once per EmailTo address, in order, with the profile's subject and sender and the attachment's name and content. The test-email path also needs a check that it forwards both values for its single recipient.